GetEnumDescriptionArray returns an enum's descriptions ordered by numeric value, but it does that with a hand-written sort and a parallel copy of the values. That is more code than the job needs and it scales quadratically. I want the function simpler and easier to maintain. The output must not change: descriptions in ascending value order, falling back to the value's name when no Description attribute exists.

Today the function reads the enum values and converts each one to Int64. It then insertion-sorts into a second Object array alongside a key array, with a comment noting that equal values keep their order. Finally it looks up a DescriptionAttribute per value, falling back to ToString. I plan to fill only the key array and let Array.Sort(keys, aValues) reorder the values array in step with it. I'll drop vs and read from aValues afterwards. Sorting aValues in place is fine because Enum.GetValues hands back a fresh array.

Array.Sort is not stable, so I have to check whether losing the equal-values guarantee matters. It doesn't here. Two entries with the same underlying value are the same boxed enum value, [Enum].GetName returns the same name for both, and ToString gives the same text. Whatever order equal keys end up in, the output is identical, so the stable sort bought nothing. Other behaviour is unchanged. An enum with no members gives n = 0, empty arrays, and an empty result. A UInt64 value above Int64.MaxValue still fails in Convert.ToInt64, as it did before. A test should use an enum declared out of numeric order, with a negative member, an alias pair, and a member lacking a Description. It should assert the exact resulting string array.